The average calculator reports a required average of 0 for a student with no enrolled credits. That figure is misleading, and a test currently pins it down as correct. Remove the silent zero fallback and keep test coverage only for an unknown student ID.

In the two places in the view model that compute PromNesesario, T3 is set to 0 whenever CreditoActual is not greater than 0. Otherwise it is T2 divided by CreditoActual. Job33_EstudianteSinClasesOInexistente checks this: for student 20190004 it expects the panel to become visible with PromNesesario equal to 0 and an empty ClasesProm. A 0 looks like a real answer ("you need nothing") when no average can be computed, so I am removing the fallback in both places and using plain T2 / CreditoActual in each.

With the fallback gone, the no-classes assertions no longer describe intended behaviour, so I am dropping that half of the test. I am renaming it Job33_EstudianteInexistente. It still checks that "Estudiante no encontrado" appears in the output for 99999999 and that vm.IsVisible stays false, and vm is now declared at that point. The zero-credit path will now divide by zero. Whether callers ever reach it with CreditoActual at 0 still needs a look, and that case needs its own handling and its own test.